In the journal slip table, pressing Enter does not move input through the cells in TabIndex order. After typing the line's 摘要, Enter should go to the amount cell (DrMoney), so that a slip can be typed entirely from the keyboard and registered with F12.

InputCells builds the list of input cells by walking columns and cells in their declared order and adding each one that qualifies. It returns that list unchanged, so the cell's TabIndex has no effect on input order. When the declared layout differs from the intended entry sequence, Enter after RemText goes somewhere other than DrMoney. I want the order to follow TabIndex, with ties keeping the column-and-cell order.

OrderBy is a stable sort, so sorting the collected list by cell.TabIndex gives exactly that tie rule without any extra key. Cells that leave TabIndex at a shared default keep today's order among themselves, so tables that never set it probably behave as before. I will use Enumerable calls written out in full rather than adding a using directive. Callers of InputCells that move to the next or previous cell will all pick up the new order, and it is worth checking that none of them relies on the old indices.

The test types RemText, presses Enter and asserts that table.InputName is "DrMoney". It then sets the editing TextBox to 1080, presses Enter, and checks that F12 registers the slip with the month's first number.